The Item component's private list of players touching the item is named with a typo, "playersConneted". It is read in Update to decide whether heavy and light items move toward the mother ship, and in the trigger handlers. The misspelling makes the code harder to search and read, and it invites new code to use a mismatched spelling. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: same counts, same speeds, same add and remove rules.

Item keeps a private List<GameObject> called playersConneted. Update checks its Count to pick a speed. A Heavy item moves at slowSpeed only when exactly two players are connected. A Light item moves at slowSpeed with one player and at fastSpeed with two. Update then walks the list backwards and drops any entry whose Player component reports IsAlive() as false. OnTriggerEnter adds a Player-tagged collider if it is not already in the list, and OnTriggerExit removes it if it is there. The only problem is the misspelled name.

The fix is a plain rename to playersConnected at the declaration and at every use: the Count checks, the reverse cleanup loop, and the Contains/Add/Remove calls in both trigger handlers. The field is private, so nothing outside the class can reference it. Because it is private and not marked for serialization, Unity probably does not store it in scenes or prefabs, so no saved data should depend on the old name. I still want a quick search of the project to catch any reflection or string lookup that uses "playersConneted". Adding a second alias or leaving the old name in place would only keep the confusion, so a clean rename is better.

No logic changes. The Debug.Log lines stay as they are, including "Remove player", which sits outside the tag check in OnTriggerExit. The test is simply that the project compiles and that items still behave as before: a heavy item moves only with two players, a light item moves slowly with one and fast with two, and dead players are removed from the list.